The test files' comments cite issue numbers, for example "Issue 4" in the header and "issue 29" next to the news link-button check. Those numbers mean nothing to a reader who has only the code. Each comment should describe its behaviour in words alone, so the tests explain themselves.

In this test file, the class header of MenuPopupTests opens with "Issue 4:" before describing the pop-ups of the main menu's start sequence. The check that the news pop-up's link button sits over its picture has "(issue 29)" at the end. The surrounding text already says what is being tested, so the references add nothing for someone reading the code, and they go stale once the tracker is gone. I will drop the prefix and the parenthetical and keep the wording otherwise unchanged. I will not rephrase or add anything new.

The same tags run through the other test files, in the headers of TutorialTests, ResultsTests, WeaponTests, ShopTests, LevelTests and the rest, and before individual facts. They need the same treatment in one pass. LevelTests also has "its game is another issue's", which points to nowhere once the numbers are gone. I will replace it with the actual class that covers it, PauseAndContinueTests. These are comment-only edits, so no test behaviour changes and nothing new needs pinning down.